The main window's top toolbar (Sync, Cancel, Reset, Home, the search box with its search-mode choice and Search, and the language picker) is built from tool-strip items. These are not ordinary controls. Keyboard users cannot Tab through them like the rest of the form, and code and tests that expect standard WinForms controls cannot treat them that way. The toolbar should keep the same items, order and behaviour: disabled until startup finishes, Cancel off until a sync runs, search defaulting to "Name and content". Each item should be a normal, focusable control in the window's tab order.

Right now the window builds a ToolStrip that starts with Enabled false. It adds ToolStripButton, ToolStripTextBox and ToolStripComboBox items to it, along with two separators and a "Language:" label. The ToolStrip is docked between the Fill-docked Browser and the StatusStrip, and StartAsync flips it to enabled once Manager.Initialize, ShowPage and FillLanguages have run. The trouble is that ToolStripItems are not Controls. They don't sit in the form's normal tab order, so the search box and buttons are awkward to reach from the keyboard. They also don't behave like the standard controls the rest of the UI, and probably the tests that use these internal fields, would expect.

I plan to replace the strip with a FlowLayoutPanel docked to the top and holding plain Button, TextBox, ComboBox and Label controls. The field names stay the same, so callers keep compiling as long as they only use members both kinds share: Click, PerformClick, Text, Items, SelectedIndex, SelectedIndexChanged, KeyDown and Enabled. I still need to look through the rest of the file for anything specific to tool-strip items, such as SearchBox.TextBox, ComboBox on the combo items, or ToolStripItem-typed parameters. Those would need adjusting. I'm not switching to a TableLayoutPanel or a hand-positioned layout. A flow panel with AutoSize gives a single row that wraps in a narrow window and grows its own height, which is closest to what the strip did without fixed coordinates.

Plain controls don't size themselves the way strip items do. The buttons get AutoSize, and the text box and two combo boxes get explicit widths so they aren't cramped. The "Language:" label gets AutoSize. It also gets a left anchor so it centres vertically against the taller combo box in its row rather than sitting at the top. The separators have no direct equivalent, so I'm dropping them. The visual grouping is lost, but nothing functional changes. The dock order stays the same, with Browser added first, then the toolbar, then the status strip, so the browser still fills whatever space the top and bottom bars leave.

Enabling is the subtle part. Disabling the panel disables every child, which matches the old strip-level switch, so StartAsync just sets the panel's Enabled instead. CancelSyncButton keeps its own Enabled false. When the panel becomes enabled, Cancel must still stay greyed until a sync sets it. The sync start and finish code presumably toggles SyncButton and CancelSyncButton individually, and that code should carry over unchanged because Button has the same Enabled property. The search-option items and the default SelectedIndex of 2 stay as they are.

A test should check that the toolbar is disabled before Started completes and enabled afterwards, while CancelSyncButton stays disabled. It should check that the buttons, SearchBox, SearchOption and LanguageBox are now Controls parented to the toolbar and can take focus through Tab. SearchOption should still default to "Name and content", and PerformClick on SyncButton and SearchButton should still reach the same handlers.